Calling Play.Start(data) a second time in one test run does not behave like a fresh launch. Singletons, key bindings and caches left by the previous boot carry over, so restart tests, such as checking that saved decks, gold and coupons reload from disk, cannot be trusted. Each start should begin with game state as a new process would have it.

Today Start swaps Console output into a fresh StringWriter and calls Runner.Boot, but the game assembly's static state survives between boots. Things like CardsManager.instance and other singletons, the key bindings and any static caches still hold what the previous run left. A save test that restarts with the same data could then pass because objects are still in memory, not because they were loaded from files. I am not chasing each singleton with its own reset hook, since there are many and new ones would be missed. Instead, before booting, I reflect over every non-generic type in the assembly that holds SoltaVex.Citizens.KeyBindings, reset each writable declared static field to its default, and then run the type initializer again so the field initializers run as they would in a new process.

Literal constants cannot be set and are skipped. Readonly statics are also left alone, so any state they hold probably still carries over and is worth a look. Open generic types are skipped because they have no real fields to set. Value-type fields get Activator.CreateInstance and reference fields get null. A test should start, keep the CardsManager instance, start again, and check that it is a different object. It should also check that a saved deck, tech tree card, gold amount and used coupon come back from disk after the restart.